Several gameplay numbers are written out by hand in many places: the fixed simulation step of 1/120 s, the 15000-unit checkpoint band, the four-leg life count, the hazard inner and outer radii, and the 65 starting scroll speed. When someone tunes one of them, the copies drift apart. The HUD's distance bar or the life icons can then disagree with the simulation, or spawn clearance can disagree with hazard size. Each of these values should be defined once and read from there wherever it is used, with no change in behaviour today.

In this file the fixed-step loop compares the accumulator against 1f / 120f, simulates with that step, and subtracts it again. The sub-step loop in Simulate clamps each step to the same literal. The goal panel divides the remaining checkpoint distance by 15000f. The life row draws exactly 4 leg icons. None of these are tied to the values the simulation itself uses, so each one is a separate place that can go stale.

FlyBalance already exists and supplies things like Required and Smooth, so it is the natural home. I'll read the step, the checkpoint band, the life count and the radii from it. In this file that means FlyBalance.Step, FlyBalance.CheckDistance and FlyBalance.MaxLives. Elsewhere the course, director and situation code use CheckDistance, OuterRadius, InnerRadius and BaseScroll in place of 15000f, 280f, 150f and 65. The anatomy class already has LegCount, so its array size and draw loop should use that instead of 4. The choice of FlyBalance over constants kept locally in each class is deliberate, because the point is a single source. For the life icons I use MaxLives rather than the anatomy's LegCount, since the HUD is about lives. It is probably worth checking that FlyBalance's MaxLives is defined in terms of LegCount, or at least equals it, so the two cannot diverge.

Behaviour has to stay identical, which means the constants must hold exactly the old values. The 1e-7 tolerance in the step loop relies on a frame of exactly 1/120 s still running one step. If Step is stored as a const float 1f/120f, the comparison behaves the same as the inline literal. The Mathf.Max(0, …) clamp on the accumulator stays as it is. Comments that quote 15000, 150 m, 65 and 280 stay accurate only while the constants keep those values, so I'll leave them but make sure they match.

Tests should pin down a few things. A single update of exactly 1/120 s still runs one Simulate step. An update of 2/120 s runs two steps. No steps run once the state leaves Play. The distance fill is 0 at a full band from the checkpoint and 1 at the checkpoint. FoodPortions still gives 2 for a requirement of 20. SafeSpacing with radius scale 1 still yields 690. Director Reset still sets CurrentScrollSpeed to 65.